The study-data module spells its list types as Generic.List(Of …), which only works when the System.Collections namespace is imported so that "Generic" can be found through it. That works against the project's usual style and ties the module's build to an import it should not need. The module should declare all of its lists the plain List(Of …) way, including the public EnglishTextToValue signature. Every list should keep its element type, and behaviour should not change. Code that calls into the module should go on compiling without any edits.

This module builds several lists with the partly qualified name Generic.List(Of T). ConcordDbread keeps a Locations array of lists of StructLocation that runs in step with the keywords, and it creates a new Refxs list of Integer for each keyword entry. The routine that gathers other locations for a WordxKey builds Locs and Refxs. The Sq reader collects rows into SqGlist. The bullet formatter builds SqNbrs, a list of strings such as "1." and "1-", and EnglishTextToValue takes Messages as a ByRef list of String. "Generic" by itself is not a namespace. It resolves only because System.Collections is imported somewhere, so it reaches System.Collections.Generic through that import. The module probably already relies on System.Collections.Generic being imported at project level, which makes the "Generic." prefix redundant at best and fragile at worst.

I could write out the full System.Collections.Generic.List everywhere, but that is noisy and goes against the style the project probably uses elsewhere. Adding an Imports System.Collections to keep the current form would just keep the odd spelling. The simplest option is the bare List(Of T). Before I rely on it, I still need to confirm that System.Collections.Generic is imported for this file, at project level or in the file header. I also need to check that nothing else in the project declares a type called List that would be picked up instead.

The only public surface involved is EnglishTextToValue. Messages is ByRef, so the argument type callers pass has to match the parameter exactly. Because List(Of String) and Generic.List(Of String) name the same type once both resolve, callers keep compiling, but I should build and check them all the same. The element types stay as they are: StructLocation, Integer, StructSq and String. The array bound Rows - 1 on Locations does not change, and neither does where each list is created inside the read loop, so the per-keyword lists and the later copying into entries behave as before. Other files are also gaining settings constants and enum members in this same effort, and this module reads the Wordx and Sq prefixes from S, so the build has to succeed with all of those changes together.

No runtime behaviour should change, so the main check is a clean build with no name-resolution errors. A small test could call EnglishTextToValue with a List(Of String) for Messages, and it could read concordance entries for a known WordxKey to confirm that Refxs and the locations fill in as they did before. Checking that the bullet formatter still recognises numbered markers such as "3." and "3-" would cover the SqNbrs list.